Each scene test class builds the same unit prefab by hand, stacking the same list of components (Movement, NavMeshAgent with speed 4, Inventory, AmmoController, UnitView, and so on) onto a GameObject. Plain components and item prefabs are created the same repetitive way. Tests should build these objects through one shared setup instead. Then a change to what a unit needs is made once and every test stays consistent.

In this file, Spawn creates a prefab through Prefab.Create. It then adds the unit type plus Movement, NavMeshAgent (speed 4), Inventory, AmmoController, UnitView, MiniMapPoint, UnitSoundSystem, EmotionSystem, FogLogic, Target.Messanger and ElementInformation, one by one. Item does its own Prefab.Create plus AddComponent, and the constructor builds InteractiveElementController from a bare GameObject. TimeEngineTests has an almost identical UnitObject, and BattleTests has a UnitPrefab that also adds DialogView. The copies have already drifted apart, so a unit built in one test is not the same as one built in another.

I'll move this into one shared World helper that every scene test can call. It will hold Make, UnitPrefab, ItemPrefab and WastelanderPrefab, and the large scene builders in BattleTests and PlayerTests move there too. Here, Spawn keeps setting maxHealth and instantiating at the given position. Item keeps configuring weapon range on the shared prefab. The UnityEngine.AI import is no longer needed. I still need to decide whether the shared unit includes DialogView, which probably does no harm to these tests. The existing unit tests should still pass without changes. That shows each test still gets the components it relies on, such as Inventory and the NavMeshAgent speed.